The address-book message dialogs no longer build against the task dialog library the rest of the messaging code now uses. Its button, icon, flag and result names differ from the ones these dialogs use. Connection display strings are now also built outside the connection object itself. Please bring these dialogs in line so they compile and look and behave as before. We also need a new warning for when the sort-as names of an estimate or standard database cannot be updated from the address book. It should show both connections and the error details, so users know which databases are affected.

Right now every dialog in this class is configured with the old naming: `TaskDialogCommonButtons.Ok`, `TaskDialogIcon.FullShield`, `TaskDialogFlags.CommandLinks`, and custom button ids taken from `TaskDialogResult.FirstCustom` and `SecondCustom`. The connection text comes from calling `BuildDisplayString()` on the `ConnectionInfo` instance. The sibling dialog classes in this namespace are moving to the `Sage.UserInteraction.TaskDialog` surface. That surface uses `OK`, `UseCommandLinks`, `None` in place of `Blank`, and `IDYES`/`IDNO`/`IDRETRY`/`IDCANCEL` for results. They also already go through `ConnectionInfoRenderer.BuildDisplayString(connectionInfo)`. This file has to follow, or the project stops building.

Most of the mapping is mechanical. `Ok` becomes `OK`, `FullShield` becomes `Shield`, and `CommandLinks` becomes `UseCommandLinks`. Each `connectionInfo.BuildDisplayString()` becomes the static renderer call. I keep the existing null checks that fall back to `AddressBookStrings.NoAddressBook`, so a missing connection still shows the same text.

The custom buttons are the awkward part. The named first and second custom results are probably not available any more, so I give the command links fixed ids of 100 and 101. In the address-book-info dialog I compare the result of `Show` against `(TaskDialogResult)100`. That matches how the data-source dialog already casts `button.ButtonId` to `TaskDialogResult`. An alternative is comparing against `keepButton.ButtonId` directly, which would avoid repeating the literal. Either way, the keep button's id and the value the return is checked against must be the same number. If that pairing drifts, the dialog silently returns false. The comment above that check still mentions FirstCustom and probably wants rewording.

The new sort-as failure dialog follows the shape of the connection-failure dialog. It has details expander text, an OK button, a warning main icon, no footer icon and width 0. The content is formatted with two connections: the address book and the estimate or standard database being updated. The address book connection gets the same null fallback as elsewhere. I pass the target connection straight to the renderer without a guard, because callers probably always have a target when an update fails. It is worth checking how the renderer treats null. The error message goes into the expanded area through `TaskDialogHelper.AddErrorInfoToExpandedArea`. An empty or null message is replaced with `AddressBookStrings.NoDetailedMessage` so the details area is never blank.

Outside this file, `AddressBookStrings` needs the title, content, expanded info and main instruction resources for the sort-as dialog. The content string needs two format placeholders. Something in the sort-as update path must call the new method. I also still need to look for any other uses of the old enum names or the instance `BuildDisplayString` in this project.

A test should check that the address-book-info dialog returns true only when the result is 100. It should return false for 101 and for a dismissal. It should also return false when `canRemoveABInfo` is false and no custom buttons exist. For the sort-as dialog, tests should check that a null address book connection yields the "no address book" text. An empty message should yield the no-detailed-message text, and the content should include both connection display strings. I would also confirm that every command-link dialog sets `UseCommandLinks`, so the buttons still render as links rather than push buttons.